The lens filtering code calls the shared filter and safe array-lookup helpers as if they were methods on the lens and the data arrays. The project now wants these helpers called explicitly through their owning classes. This code must keep compiling and behave exactly as before.

Right now the loop over lensListFromDB keeps a lens only if lens.passesFilter(lv) and lens.passesFilter(mt) both pass. It then guards the data[11][2] walk with data.getItemAtIndex(11) and data[11].getItemAtIndex(2). All of these use extension-method style. The helpers are moving to plain static calls, so I rewrite each call as Utils.passesFilter(lens, …) and NORMETOArray.getItemAtIndex(array, index). The arguments and their order stay the same, so the result should not change. I call the owning classes directly rather than keep some extension wrapper, so that every call site reads one way. The other file switches to the same form for NORMETOArray.getNew as well.

The key edge case is the null-safe lookup. getItemAtIndex must still return null for a missing or short data[11] or data[11][2], and not throw, before the loop indexes into them. I still need to search the project for any other extension-style calls to these helpers. A test should check that the same lenses pass both filters, and that missing data[11] entries give an empty list instead of an exception.